In FillKC600List, the loop over Util.listKC600 names each controller config `i`. That reads like an index, which is confusing here because the code deliberately identifies controllers by instanceNb rather than by list position. The variable needs a descriptive name so readers don't mistake it for a position.

FillKC600List builds a fresh list of KC600GridViewData from Util.listKC600. For each DataModels.objKC600_Config it creates a row from false, the controller's instanceNb cast to int, its name, and the placeholder "--". The comment above the constructor call explains that the hidden column carries instanceNb because a controller's position in Util.listKC600 shifts when an update re-sorts the list. Naming the loop variable `i` undercuts that comment: a reader skimming the line could think the row stores a loop index, which is exactly the mistake the comment warns against.

I'm renaming the variable to `kc600` so it clearly names a controller object. This is purely a rename inside one foreach, so row contents and order stay the same. Nothing outside the loop refers to the variable, so nothing else needs to change. There is no behaviour to test; the grid should fill exactly as before.